The per-key "pressed this update" array on GameState has an unreadable name, DDDJHNGIACG, and menu and panel code reads and clears it by that name everywhere. The focus-stepping logic in MenuScreen2 is hard to follow because of this. The array, and a few similar GameState members, should get descriptive names so the input handling across screens reads clearly. Behaviour must not change.

In MenuScreen2, one key (index 2, or 21 on PC) moves focusIndex down and wraps from 0 to 1. The other key (8, or 22 on PC) moves it forward and stops at 1. When either one is pressed, GameState.MFMBIDELMIM() runs and the field-activation branch follows. All of this reads GameState.DDDJHNGIACG, and that name says nothing. Going by how other screens use it, where they test a slot and reset it to false after consuming it, it is probably a per-update "key pressed" flag array. So I'm calling it KeyPressed.

This is a pure rename. Every index, every isPC ternary and the branch order stay as they are. A wrapper property or a partial alias would leave two names pointing at the same array, so I won't do that. The rename touches every user of GameState in the project: BeanSession, DailyRewardPanel, AttendancePage, RadarScreen2 and other files. Comments that mention the old name need updating too. In the same pass I'm renaming OHBBHPDDJKG to pointerY, AFLHLFPDBCJ to FrameCount and PIHGIEGCJHF to IsOpen. MFMBIDELMIM, DGGOADMGGBL and ELOLOHCGCNI keep their names for now, since their meaning is still unclear. A clean build is the main check. A test could also pin down the focus wrap and clamp on the two keys.